The connection manager dialog's view model no longer fits the code around it. The main window now opens this dialog for adding a connection and sets edit and cloud-availability state on it, but the view model has no such state. Its connection and database-info type names don't resolve, and it still reads the SQL Server database name through an outdated property. On save, the dialog should close as accepted. It should also use the database-info object that belongs to the adapter it just built, not an unrelated one. Without this, the dialog cannot be opened or saved properly.

Right now the view model refers to short names such as SqlserverConnectoin, MysqlConnectoin, OracleConnectoin, MysqlDbInfo, SqlserverDbInfo, OracleDbInfo and SqliteDbInfo. Those names don't resolve in this file. The real types are DbModels.Connectoin.Mysql, SqlConnectionInfo and OracleConnectionInfo, plus the *DbInfomation classes inside their own namespaces. I'll add namespace-scoped using aliases so the existing code keeps reading naturally and no call site has to change. Some aliases share a name with the namespace they point into, for example MysqlDbInfo mapping to MysqlDbInfo.MysqlDbInfomation. That works because the right-hand side of an alias is resolved without the other aliases in the same group. SqliteConnectoin gets no alias here, so I still need to check where it resolves from.

The SQL Server connection info exposes the database name as DbName, not Database. I'll switch all three places over to DbName: the clearing of DbAllName on the original copy before comparison, the IsExitsDatabase check, and the CreateDatabase call. The logic stays the same. If the stored name equals DbAllName, it becomes empty before DbInfo.Conn is compared with OrgModel, and the null checks stay in place.

In the adapter setup, the MySQL and SQL Server branches currently build the AdapterInfo with one new db-info instance and then assign dbInfo a second, separate new instance. That second object has nothing to do with the adapter or the connection. I'll assign adapterInfo.DbInfoBase instead, so later work runs on the same instance the adapter wraps. The Oracle and SQLite branches don't assign dbInfo at all. I'm leaving them as they are in this pass, but they deserve a look.

The main window now gets ConnManagerWin and casts its DataContext to ConnManagerWinViewModel. It sets IsModify and IsEdit, and per its comment it disables the cloud options when nobody is logged in. So I'll add IsEdit, IsYunDisable, a CurrentMenuItemInfo for the database type picked from the menu, and an internal ConnManager window reference. Saving currently calls this.Close(). I'll use CloseWinByOk instead, so the caller can probably tell an accepted dialog from a cancelled one. Whether WindowBindBase provides that method with that meaning still needs to be confirmed. I'll also add a small CheckState helper that treats a title containing "修改" as editing an existing connection and anything else as adding one. A null title counts as adding.

Tests should cover the following:
- CheckState returns false for null and for an add-style title, and true for a title containing "修改".
- A SQL Server original whose DbName equals DbAllName is emptied before the comparison.
- After setup for MySQL and SQL Server, dbInfo is the same reference as adapterInfo.DbInfoBase.
- Saving closes the dialog with the accepted result.